Until the router reports which country the player's IP belongs to, the IP country field in the route manager sits at its default value instead of the build's own country. It should start out as the country the build targets, the AppCountry setting, so code reading it early gets a meaningful answer.

In Awake, ServerRouteManager walks the assembly's AssemblyMetadataAttribute entries, finds the one keyed "AppCountry", parses it into the Country enum and assigns it to both originalCountry and country. The ipCountry field is left untouched there, so before the router names a country it holds whatever default it was declared with, probably the enum's first value. That is not a real answer for the player. The build's own country is the sensible assumption until something says otherwise, and play already starts in it.

The simplest fix is to extend the existing chained assignment so ipCountry gets the same parsed value. Parsing a second time, or adding a separate fallback wherever ipCountry is read, would repeat the logic. I also update the comment to say the value stands for the IP country until the router names one. If no AppCountry entry exists, all three fields stay at their defaults, as they do today. A test should check that ipCountry equals the build's AppCountry right after Awake, before any router response arrives. It should also check that a later router result still overwrites it, which relies on code that sets ipCountry elsewhere and still needs a look.